The Form 10B request class will not build on its own. It pulls in several namespaces from outside this code (SEF_Auto_NoGui and the DorriRex Login_Creation, ScrutinyTasks and Tasks_Navigator namespaces) only so that its detail lists and attachment list can find their element types. The class should compile within the project as it now stands. The detail lists should use the Form 10B types from renlevik.Frm10B, and the attachment list should use the shared attachment type. This matters because every Form 10B filing goes through this class.

Today the class imports four namespaces: SEF_Auto_NoGui, DorriRex.Login_Creation, DorriRex.ScrutinyTasks and DorriRex.Tasks_Navigator. It declares ten detail lists and an attachment list with short names such as Form10binvestmentdetails, Form10bapplnincmdivdetails and AttachmentdocumentForm10B. Those names probably resolve through the imports, so the request class is tied to code that has nothing to do with Form 10B. Other pieces are now coming into DorriRex.IncomeTaxNewSite itself, such as the login step 2 and force-login request classes, and a browser lookup is coming into DorriRex. So the build is probably moving away from those outside namespaces, and these usings will stop resolving.

I'll drop the four usings and point each list at the matching type in renlevik.Frm10B: Form10BInvestmentDetails10B, Form10BApplnIncmEligexmptincmDetails10B and so on through Form10BApplnIncmIncmpropappDetails10B. The attachment list becomes List<Attachmentdocument>. I'll write the renlevik types fully qualified rather than adding another using. This namespace already holds many similarly named request and detail classes, and a bare import could cause ambiguous or wrong matches. The full name also makes it obvious which Form 10B model each list carries. I still need to confirm that Attachmentdocument is visible here and has the same members that AttachmentdocumentForm10B had.

The property names, such as form10bInvestmentDetails and attachmentDocument, stay exactly as they are. That keeps the JSON keys the same, so the wire format only holds if the new element types expose the same fields as the old ones. Any field that is missing or renamed would be dropped silently on serialization, so I'll compare the members of each type pair. The doc comments stay too. The lists can still be null, and callers still have to create an empty list before adding to one. Nothing ties a list to its declaration flag, and nothing checks attachment entries against the docId strings. I am not changing any of that.

Other code will need a look. Anything that builds these lists with the old short type names has to switch to the renlevik types, and any leftover uses of the four dropped namespaces elsewhere will have to be resolved the same way. For a test, I'd build a request with one entry in each list and one attachment, serialize it, and check the key names and field values against a known-good Form 10B payload. I'd also deserialize a saved server reply and confirm every list fills in.